Copies of a tax request object now need to keep two new settings. One says whether the trade-in tax exemption applies to tax on cash cap cost reduction. The other says the same for rebate cap cost reduction. If a copy drops these choices, tax calculated on the copy is wrong.

The deep copy builds a new object and assigns each lease-tax field from src one at a time. That covers fields like applyInterestTaxOnCappedDownpaymentTax, capCostReductionTaxableMonths and removeTradeEquityAppliedToFeesFromTaxCalc. After that, DalvoroRequestTaxCommonDeepCopy.copyTo handles the shared fields. Because the copy lists each field by hand, any new field that is not listed silently falls back to its default. That is exactly what would happen to applyTradeInTaxExemptionToCashCCRTax and applyTradeInTaxExemptionToRebateCCRTax, which are being added to the request type in another file. So I add both to the initializer next to the other trade-related flags, following the pattern already used there. I don't use reflection or a generic clone.

I still need to check that the fields exist on the request type and that the tax calculation actually reads them. It is probably worth checking whether other copy or serialization paths need the same two fields. A test should set both flags to non-default values, copy the object, and assert the copy keeps both values.